There is no record today of exactly what was sent to the printer for a job. When an archive directory is configured, each image should be kept there as it was printed: after cropping, colour settings, rotation and the front border. That way printed output can be reviewed or reprinted later.

LoadImage in PrintJobModel loads the file cropped to width by height and applies the job's colour settings and rotation. For the front side only, it also adds the template border through imageService.AddBorder, then returns the image. Nothing is written anywhere, so the final printed form is lost. I'll add the save step just before the return. Placed there, the archive matches exactly what is printed, including the border on the front. Saving earlier, or saving the source file, would miss the processing. The step runs only when ArchiveImageDirectory is non-empty. ArchiveImageDirectory has to exist on the model, and where it gets populated from configuration still needs a look.

The archived file keeps the original file name and goes into the archive directory. A ".png" extension, compared without regard to case, saves as PNG. Anything else saves as JPEG. Some edge cases are unresolved. A front and back that share a file name would overwrite each other. The directory probably has to exist beforehand. Tests should pin down that nothing is written when the setting is empty, that the PNG and JPEG choice follows the extension, and that the saved image includes the border.